The collection fixups on the identification-type entity assign back-references through property names that don't match what the Clientes and DocElectronicos_Equivalencias entities call their link to it. Adding or removing a client or an electronic-document equivalence should set or clear that record's identification-type reference correctly, so both ends of the relationship stay consistent.

Right now the handler for the Clientes collection writes to item.ClientesTiposIdent, and the one for DocElectronicos_Equivalencias writes to item.TipoIdentificacion. As far as I can tell from the entity classes, both children expose this reference as Clientes_TiposIdent. So these fixups probably don't build, or they point at the wrong member. I want to keep the handlers' structure and only point them at Clientes_TiposIdent. That includes the ReferenceEquals guard on removal, which clears the link only if it still points here, so a record already moved to another identification type keeps its new link. I'm not adding aliases on the child entities. The child's navigation property name is what the rest of the model uses, and the parent should follow it.

The same mismatch appears in other entities, for example Agrup2, Pais, Sucursal, Documento and the Encabezados_Estados references. I'll fix those the same way and still need to check any remaining callers of the old names. A test should add a Clientes and a DocElectronicos_Equivalencias to this collection and confirm the back-reference is set. It should also confirm that removing an item clears the reference, and that an item reassigned before removal keeps its new owner.